Continuing a saved two-player game does not bring it back as it was left. The camera always returns to white's side, even when black is to move. The per-move time limit falls back to its default instead of the saved value. Moves replayed from the saved list cannot be redone properly. A castling written with a check mark, such as "O-O+", is read as the wrong castling. Undoing and redoing a checking move can also add a second check mark to its notation. A continued game should match the saved one in side, clocks and move record.

When a game is continued, the load path restores `opt_time_limit` and `opt_time_move_incr` from PlayerPrefs, but the maximum time per move is neither saved nor restored, so it comes back at whatever SessionManager already holds. I will save it with the other time options. On load I will pass the limit, the saved move maximum and the increment to `SessionManager.SetTimer`. The saved move maximum defaults to the current `GetTimeMoveMax()`, so saves made before this key existed still load.

For two players the load branch hard-codes `SetSide(1)`. In this mode the side follows the side to move, because the camera looks from it, so it should read `savegame_side` with 1 as the default, as the one-player branch already reads it. I still need to confirm that the save path writes `savegame_side` in two-player mode too. Because that side is now restored rather than reset, other places must put it back to white where a game ends or restarts. That means the time-over handler, resign and `OnButtonRestart` when the mode is TwoP. Otherwise the next game would open looking from black.

The redo branch of the move routine assumes the record at `moverec_index` is complete and only advances the index. A game replayed from the saved list probably has only move text in those records, with `fen_record` still null. I could rebuild every record when loading, but checking for a null `fen_record` and calling `RecordPGN` there keeps ordinary redo unchanged. It also fills a replayed record the first time it is played. `RecordPGN` presumably advances the index itself, since the fresh-move branch does not advance it. I will check that before relying on it.

The PGN reader tests `pgn_move == "O-O"` for the kingside case. Any suffix, such as a check mark, sends "O-O+" into the other branch, which is probably the queenside one. Testing that the move does not start with "O-O-O" classifies both forms correctly, and it still separates the two castlings.

The check annotation is appended to `moverec[moverec_index-1].pgn_record` every time that code runs. After undo and redo the same record is visited again and would gain a second mark. I will append only when the record does not already end with `check_state`. When `check_state` is empty this changes nothing, because appending an empty string is a no-op anyway.

Tests should pin down several things. Undo and redo across a capture and a castling must restore the same FEN and capture counts. A continued two-player game with black to move must open from black's side with the saved move maximum. Redo after continuing must produce full records. A checking castling must replay on the right wing. The check mark must appear once after undo and redo.